The helpers that return the program's folder, the shared app-data folder and the per-user app-data folder trim the last path segment by searching for a hard-coded backslash. On a system whose directory separator is not a backslash, they return the wrong path or fail. They should cut at the platform's separator, so that each helper returns the parent folder everywhere.

Right now AssemblyPath, GetCommonAppDataPath and GetUserAppDataPath each take a full path: the executing assembly's Location, Application.CommonAppDataPath or Application.UserAppDataPath. Each then keeps everything before LastIndexOf("\\"). For AssemblyPath that drops the file name. For the two app-data paths it drops the version folder, so the path stays stable across versions. Where the separator is '/', no backslash is found and LastIndexOf returns -1, so Substring(0, -1) throws. I swap the literal for Path.DirectorySeparatorChar, which keeps the same cut on Windows. I could call Path.GetDirectoryName instead, but the smaller edit keeps the existing Substring logic and comments intact. The comment then says "separator" rather than "backslash". A path holding both kinds of separator is not a concern here, because these framework paths use the native one.

The other helpers probably feed into the log file and the SQLite data file location, so those must stay consistent. A test should pin each helper to Path.GetDirectoryName of the same source path. It should also check that both app-data folders exist after the call, since the helpers create them when missing.